When a numeric field is only partly typed, such as empty, just "-", or "0x" with nothing after it, ParseDecimal throws and the screen breaks mid-edit. It should treat text that is not yet a number as 0, so typing never crashes. Real values should keep parsing exactly as today.

Today ParseDecimal trims the input, and when it starts with "0x" it hands the rest to ulong.Parse as hex. Otherwise it swaps commas for dots and calls decimal.Parse with NumberStyles.Float and the invariant culture. Both Parse calls throw FormatException on input that is not a number yet, like "", "-", "." or a bare "0x". Callers probably run this on text while the user is still typing, so one keystroke can raise an exception. I'd rather fix it in one place than wrap every caller in try/catch.

I'll switch both branches to TryParse and return 0 on failure. Styles and culture stay the same, so valid input gives the same result as before. Returning 0 fits the "empty means zero" meaning, and I'll note it in the summary doc comment. An edge case: a hex value too large for ulong also becomes 0 now instead of throwing. Tests should check that "", "-", "0x" and "abc" give 0, and that "1,5", "1.5" and "0xFF" still parse.